The event argument classes in App.Events and App.Contexts take and expose a type called Q. That name says nothing about what these events carry. Other code already works with IRecordNotifier. The event args should carry and return IRecordNotifier directly, so that handlers and event producers agree on one readable type.

Today ItemPairEventArgs stores two Q values, First and Second, and hands them back unchanged; nulls are accepted. ItemEventArgs and its subclasses use Q or RecordItem in the same way. The IRecordIndex interface already speaks in IRecordNotifier, for example GetIndexed and ContainsState. So the event args are the place where the element type stops matching. I could keep Q as a name and map it to IRecordNotifier, but that keeps an unclear name alive. A cleaner fix is to use IRecordNotifier in the fields, the constructor and both getters.

The pair type has to move together with ItemEventArgs and its derived classes, such as KeyChangedEventArgs and SwapEventArgs. The related key types change at the same time, with Translate, ItemKey and RecordKey becoming VersionedName. Callers that build these args, like SortedObservableList and ListRecorder, need their signatures checked. A test should confirm that First and Second return the exact instances given, including null.